Several per-state appearance settings have names that say nothing about what they hold. "HoverImage" is really the scaled, brightness-adjusted copy of the background image. "PressedImage" is a cropped background image. "MinWidth" and "MinHeight" are percentage scales for that image. "ShadowOffset" is its brightness. "UseCustomImage" seems to be a random-offset flag. Anyone reading the style-copy code, the renderer or the document model is misled into thinking these concern hover and pressed states or layout limits. The settings should carry names that match their purpose, with no change to behaviour or saved files.

When copying the appearance section, the style sheet walks the Normal, Hover, Pressed and Disabled appearances. For each pair that is non-null on both sides, it copies the fields one by one. Bitmaps are cloned when present and left null otherwise. Scalars are assigned directly. Part of that block calls HoverImage, PressedImage, UseCustomImage, MinWidth, MinHeight and ShadowOffset. Read here alone, the code suggests that a Hover appearance has its own hover image and a Pressed appearance has its own pressed image. That reading is wrong.

The document model shows what these fields are. HoverImage is released and rebuilt from BackgroundImage. It is resized when MinWidth or MinHeight differ from 100, using Globals.PercentOf on the width and height, and it is passed through AdjustBrightness when ShadowOffset is non-zero. The renderer builds its TextureBrush from HoverImage in Image mode. So HoverImage is the adjusted background, MinWidth and MinHeight are X and Y scale percentages, and ShadowOffset is a brightness amount. PressedImage is disposed beside the background image in another branch, which fits a cropped background. UseCustomImage I read as a random background offset flag. That is probably right from how it is used, but I want to confirm it at its consumers. The cause is purely naming.

I am renaming the accessors and backing fields on Appearance rather than adding comments or wrapper properties. Comments next to misleading names would still leave every call site wrong. Wrappers would give two names for one slot, and the copy code would keep drifting between them. The new names are AdjustedBackgroundImage, CroppedBackgroundImage, HasRandomBackgroundOffset, BackgroundImageScaleX, BackgroundImageScaleY and BackgroundImageBrightness. They group with BackgroundImage, which already sits beside them. In this file that means replacing the same six lines in all four state blocks. The null-check-then-Clone pattern and the order of assignments stay exactly as they are, so copying behaves the same.

Other places have to change in step. Appearance needs the fields, the ResetToDefaults calls (the defaults stay null, false, 100, 100 and 0), the Serialize summary, and the comment listing which bitmaps are written. The store keys passed to ResourceStrings.pk must stay identical, and only the getter names beside them change. That keeps existing saved documents loading into the same slots. The matching Deserialize reads need the same treatment, and I still need to check them. The document model and renderer follow the renames. One texture-mode branch compares ShadowOffset plus Globals.AngleStep against 180. I will rename it along with everything else and leave its logic untouched, but that use deserves a separate look.

The save tests find getters by reflection and list unsaved properties by string, and "HoverImage" is in that list. It has to become the new name. Otherwise the test would either look for a getter that no longer exists or treat the adjusted image as something that should be saved. That test also guards against a missed rename, because a getter with no key and no entry in the unsaved list should make it fail.

For tests, I would check that copying the appearance section between two style sheets gives every state equal scale, brightness and offset values. The bitmaps should be separate instances with equal pixels, and should stay null where the source was null. I would also check that a document saved before the rename loads with the same scale, brightness and cropped image, which confirms the keys did not move. Finally, the round-trip test should pass with the adjusted image still excluded from what Serialize writes.